The test helper that runs a form's event handler by reflection always passes empty event data. Some handlers being tested need real event arguments, such as a specific subclass carrying details. Tests should be able to supply those arguments when needed. Existing callers that pass no arguments must keep working unchanged.

Right now Click looks up the owner's non-public instance method by name and invokes it with the given sender and always EventArgs.Empty. That is fine for plain click handlers. It is not fine for a handler that reads its event data, for example one that casts its args to a richer type. Such a handler fails the cast or sees nothing useful. I could write a second helper for each kind of event, but reflection invocation does not care about the exact args type. So one optional trailing parameter is enough.

I add EventArgs args = null after sender and pass args ?? EventArgs.Empty. Every existing call, with or without a sender, then behaves exactly as before. Because the parameter is optional and comes last, no caller has to change. A test should pin down that a handler receives the supplied args object itself, and that when args is omitted it still gets EventArgs.Empty.